When a pulse variable is given as a number, the SDXPULSE command is built even if that number matches no known pulse variable, and an undefined value goes out to the device. Only recognised pulse variables should produce a command; anything else should be rejected, as unknown names already are.

Right now the argument is upper-cased and passed to Enum.Parse on DaldaNor.eSDXPulseVariable. The result goes through Convert.ToInt16 into enumint, and the command is built whenever enumint >= 0. An unknown name makes Enum.Parse throw, and the caller's catch turns that into "NODECODE". A numeric string is different: Enum.Parse accepts any number, whether or not the enum defines it, so something like "99" passes the >= 0 check and becomes "SDXPULSE 0,99". The >= 0 test only catches negative numbers.

I'll replace that test with Enum.IsDefined on the same enum, casting enumint to int because IsDefined wants the value in the enum's underlying type, which is probably int. I still need to check what the else branch does, so that an undefined number ends up with the same rejection response an unknown name gets. Tests should cover three cases: a defined name still produces a command, a defined numeric value still produces a command, and an undefined number such as "99" is rejected.